Enumerating pages by ID fails when there are no IDs, or fewer IDs than the smallest recommended page size: an exception is thrown instead of results. Small or empty ID sets should enumerate normally, with all the IDs sent together as a single batch.

EnumeratePagesAsync picks a batch size by filtering Configuration.Api.PageSize.Recommended to the sizes not above Ids.Count, ordering them descending and taking the first. When nothing passes the filter, as with an empty ID set or one smaller than every recommended size, First throws. The comment above even admits this. The fix is to fall back to a size that covers all the IDs when the filtered set is empty. I use DefaultIfEmpty with the fallback so the existing pipeline keeps its shape and First never sees an empty sequence. I prefer this over FirstOrDefault, because a default of 0 would be passed to Chunk, which rejects sizes below 1.

The fallback has to be Math.Max(Ids.Count, 1) rather than Ids.Count alone. With zero IDs, Chunk(0) would throw. Chunk(1) over an empty sequence just yields no batches, so the while (Batches.Any()) loop never runs, which is probably the right outcome for an empty request. With a count under the smallest recommended size, the chunk size equals the count, giving exactly one batch. Tests should cover zero IDs producing no pages and no exception. They should also cover a count below the smallest recommended size producing a single batch of all IDs, and check that larger counts still use the largest recommended size that fits.